On the memoria training screen the symbol tab needs to work end to end. If symbols are not yet unlocked for the player, the tab should say so. If the chosen costume has no symbol attached, it should explain how to attach one. If a symbol is attached, the tab should show the strengthening-stone cost of its next level and let the player pay it. The server must record the new level and the stone spend, the client's copy must match, and the shown cost must move on to the following level.

Today the shared cost enum, CostKind, uses small ordinal values: Stamina 0, BattlePoint 1, StrengthenStone 2, and so on. CostAmount casts the kind straight to an int to pick its icon from kind_sprite_names_. That is fine for showing an icon, but the symbol powerup has to read how many of the paying item the player holds. An ordinal gives it nothing to look that up with, so some kind-to-item mapping has to exist somewhere.

The code suggests two routes. One is a separate table in the memoria screen that turns a CostKind into an item master id. The other is to give each item-backed kind its item's master id as its enum value, so the kind is itself the key into the user's item counts. I prefer the second. It keeps one source of truth, and any later screen that pays in items gets the lookup for free. Stamina stays 0 because it is not an item. The ids should come from named constants on CostKindUtility rather than literals in the enum. I still need to check that those constants match the item ids the server charges, probably 70200001 for strengthening stones.

That choice breaks CostAmount's use of the enum value as an array index. I'll give CostAmount a fixed ordering of the five kinds that matches the order of kind_sprite_names_, and find the index by position in that ordering. The serialized sprite arrays in prefabs then keep working unchanged. Any other place that casts CostKind to int, or stores it as a number, needs a look before this lands, since the numbers change.

The rest sits outside this file. The symbol tab has three states: locked, no symbol, and a symbol attached. It also needs a cost-table lookup by level, a powerup request to the server, and a way to apply the returned symbol level and item counts to user_param. When the player comes back to the page after the result, the cost label must refresh to the next level's price.

The tests should pin all of this down. In the existing evolve flow, where symbols are not open, tapping PowerupTabSymbol must show "Memoria symbol locked mission". The new test opens symbols through open_list and gives the second costume a level-1 symbol. The first costume, which has no symbol, must show "Memoria symbol how attach". On the second, the button's amount label must read 200. After the tap, the server must hold level 2 and 800 stones, and the client's get_item_count and get_memoria_instance_data must agree. After tapping MenuFade, the label must read 300.